When the selected row has no TRANS_DATE, the fallback "now" date used for the LEAD_DAYS delivery-date calculation is written in one fixed format but read back using the machine's regional settings. On some regional settings this throws or gives the wrong date. It should work everywhere.

When TRANS_DATE is empty, the code builds stringDeliveryDate from DateTime.Now using the pattern "dd-MMM-yy hh:mm:ss" with a fresh DateTimeFormatInfo. It then passes that string to Convert.ToDateTime with no provider, so parsing uses the current culture. That is a mismatch. Month abbreviations written with the invariant names may not parse in a culture whose month names differ. The day-month order can also be read differently. Separately, "hh" is a 12-hour hour with no AM/PM marker, so an afternoon time comes back twelve hours early.

The simplest consistent fix is to format the fallback with the same culture that parses it, so I'll use DateTime.Now.ToString(). The non-empty path already takes the row's value through ToString() into the same unqualified parse, so both branches then probably go through the current culture the same way.

Other exchange-rate call sites are moving to an explicit DateTimeFormatInfo when parsing. I'm not adding one here, because this parse has to match whatever culture produced the string.

A test should leave TRANS_DATE empty and run under a non-English culture and an afternoon clock. It should confirm the conversion succeeds and the result is today plus LEAD_DAYS.